When a cash-register payment alteration is grouped into an existing new conference entry, the match compares the entry's DATA_MOV against the parameter's own date, `parametro.Data`. A group's date, however, reflects the due date of its last alteration. Alterations with the same payment type, conference and control but a different due date can land in the wrong group, or fail to join the right one. Grouping should follow the due date so each conference entry holds payments that share it.

In this loop, for each parameter with alterations, I take the first alteration (`pagamentoAlt`) and look in `lstNovaConferencia` for an entry with the same new payment type, `ID_CTRL_CONFERENCIA`, `ID_CONTROLE`, and `DATA_MOV == parametro.Data`. If one exists, I append the parameter's conferred, non-cancelled attendances to that entry's `Atendimento_LISTA`. The date on a group is the due date of its last alteration, probably set where a new group gets created further down. So comparing against `parametro.Data` checks the wrong field. Two alterations on the same movement date but with different due dates get merged, and ones with the same due date but different movement dates get split. The fix is to compare against `parametro.lstAtendimentoPgtoAlteracao.Last().Vencimento` in both the `Any()` check and the `foreach` filter, so the test and the loop stay consistent.

I'm keeping the payment type check on `FirstOrDefault()` as it is. That mismatch between first and last is worth noting, but it is not what this task is about. `Last()` throws on an empty list. This branch already depends on there being an alteration, because it dereferences `pagamentoAlt`, so I add no new guard. I should still confirm that the group-creation path really assigns `Last().Vencimento` to `DATA_MOV`. A test should feed two parameters that share type, conference and control, with equal due dates but different `Data`, and expect a single group. It should also feed different due dates with the same `Data` and expect separate groups.